The names of the price calculation modes used when loading order items are misleading. The gross-based and net-based modes are called "odBruttoZPromocja" and "odNettoZPromocja", which suggests they only apply to promotions, but they are the normal way item prices are computed. The modes should be named for what they do, with price results unchanged.

When an item row is read, the price in row["Cena"] is treated as either gross or net. For the gross case the code stores it in CenaBrutto and calls LicznikCen.PrzeliczCeny with SposobLiczenia.odBruttoZPromocja and a net argument of 0. For the net case it stores it in CenaNetto and passes odNettoZPromocja with a gross argument of 0. The results NettoPoRabacie and BruttoPoRabacie are then written back onto the item. The "ZPromocja" suffix in those names is the source of confusion, so the SposobLiczenia enum is being renamed elsewhere. This file has to follow that rename or it will no longer compile.

I am switching these two call sites to the new gross-based and net-based members rather than keeping the old names as aliases. Aliases would leave the misleading names in use. The arguments stay exactly as they are: the 0 placeholders, VAT and Rabat. I still need to check inside PrzeliczCeny that each new member takes the same branch the old one did, and I need to search for any other callers of the old names. A test should fix the NettoPoRabacie and BruttoPoRabacie values for a discounted item priced gross and for one priced net, so the results are confirmed to be the same after the rename.